In PlayerStateManager, the starting value of 50 for a new game's player state appears as a bare literal in more than one place, such as the clean value getter and the save path. The two can drift apart if one is edited alone. The default should be defined once, so every read of a missing value agrees.

Today PlayerValueClean reads "StateClean" from PlayerPrefs and falls back to 50f. Save also falls back to 50f when it reads the current value of any key before applying Change. These are two copies of one rule: a state that has never been stored starts at 50. If someone changes one copy and not the other, the displayed clean value and the base used when saving would no longer match for a fresh game. I want a single named value in the class, documented as what each state starts with, and both fallbacks reading from it.

Behaviour should stay identical, because the number remains 50. Other GetFloat calls with a 50f fallback in this class probably exist and still need a look so they use the same constant. A test should check that on empty PlayerPrefs, PlayerValueClean returns 50. It should also check that one Save on an unset key builds on 50.